The XML element and attribute names for scores ("name", "score", "gamesplayed", "playedwhen", "scorelist", "player", "topscore", etc.) are typed as literal strings in several places. One typo or a server-side rename silently breaks score loading. The names should be defined once and used everywhere.

In ScoreList.Fill, each parsed Hashtable entry is read with hardcoded keys: "name" for the player, "score", "gamesplayed" (with a fallback to 0 if it fails to parse), and "playedwhen", which is optional and guarded by ContainsKey. GameScore repeats the same kind of literals for the group and item names "scorelist", "topscore" and "player", and for "baserank" and "playerrank". If any copy drifts from the others, lookups fail. In Fill a bad "score" key lands in the catch, and the entry is probably dropped without any visible error.

I'm moving every tag and attribute name into one shared XMLTags holder and pointing both files at it. The behaviour of Fill stays the same: the same try/catch structure, the same TryParse default, and the same playedWhen fallback. ToXML also writes these names and probably needs the same constants, so that still needs a look. A round-trip test should write scores with ToXML, parse them back, and check that name, score, gamesPlayed and playedWhen all survive.